In Mini mode the bidding does not give each seat its own call: the human's single call and the three machine passes do not advance the turn between seats. Each seat should keep its own call, because the robots choose their cards from every seat's call. The results-screen play test should cover a robot playing in mini.

Today the Mini branch of the bidding logic has the human call when cardNumber is 0 and calls MachineBidMini for cardNumber 1 to 3. Neither path moves the turn first, as PlayTurnBidding does. So the calls probably never land on their own seats. That damage does not show up until the robot has to pick a card from the auction. The fix is to call bidding.nextTurn with loadXML(bidding.nextPath()) before each Mini call, which mirrors the normal bidding path. I am not rewriting the Mini flow to reuse PlayTurnBidding, because the Mini sequence differs: there is one human call, then passes, then nothing from cardNumber 4 on.

In the test's PlayFrom, the mini path currently claims as soon as it is the player's turn, so no robot card is ever played. For 07_miniResults I have the test play one of the player's cards and then wait for PlayerTurn again. That forces a robot to play a card chosen from every seat's call before the surrender claim. The doc comment has to mention that step.